Tablix layout goes wrong in two cases. A merged cell sitting in the second column is not resolved against the cell to its left. A row that has a cell with no contents throws when the layout checks whether the row can shrink. Merged cells should resolve from any column after the first, and empty cells should not block shrinking or cause a crash.

In the column-merge pass, a cell that is to be merged looks back at _columnMap[i - 1] to resolve fillers, but only when i > 1. That guard skips index 1, and index 1 has a valid left neighbour at index 0. So a merge that starts in the second column never resolves its fillers. The correct bound is i > 0, which still keeps i - 1 in range.

The row-shrink check does trow.Cells.All(...) and dereferences x.CellContents.ReportItem directly. A cell with null CellContents throws there. I'd rather treat an empty cell as not preventing shrinking than as forbidding it: it has nothing that needs to keep its height. The InsideCell guard stays as it is. The chart rendering code has the same two patterns, so it needs the same fixes to keep both paths consistent.

Tests should cover two things. The first is a merge beginning at column index 1. The second is a row that mixes shrinkable text boxes and empty cells: it should shrink without throwing, and it should still not shrink when any non-empty cell is not a shrinkable text box.